The ear-clipping triangulation of a polygon sometimes returns triangles that overlap or cover area outside the polygon. This happens when another vertex lies exactly on the edge of a candidate ear, or when the polygon repeats a vertex as a separate point with the same coordinates. The triangles must tile the polygon exactly, so areas and coverage computed from them are correct.

Today, while testing a candidate ear (a, b, c), each other vertex p is skipped only if it is the same object as a, b or c, using `Is`. The ear is then rejected only if p is strictly inside, with all three `sg * Triangulo.Lado` values above zero. So a vertex lying on an ear edge, such as a collinear or touching reflex vertex, does not block the ear, and the clip can cut across the polygon. I will switch the inside test to `>= 0` so that points on the boundary also reject the ear.

That alone would break polygons with duplicated coordinates. A separate point equal to a gives zero for two sides and a positive value for the third, so it would block every ear with a corner at those coordinates. For that reason the skip must compare coordinates, x and y, rather than references, and I will add a small `Igual` helper for that. I will leave the `cr > 0` guard as it is.

Tests should cover three cases: a polygon with a vertex on a would-be diagonal, a ring with a repeated point, and a check that the triangle areas sum to the polygon's area.